Sharing a level result or a player screenshot to Facebook fails the first time for a player who is not logged in yet. The login dialog starts, but the photo upload goes out before it finishes and comes back with an error, so the player has to share again. The first share should log the player in and then post successfully. Repeated shares also should not leave screenshot textures piling up in memory.

Both share flows in FBManager grab the screen into screenTexture, encode it to PNG, build a WWWForm, call LogIn() and then call FB.API("/me/photos", POST) on the very next line. Login is asynchronous, so for a logged-out player the post goes out with no valid session and Callback logs an error. Only a second click, once the session exists, works. LogIn() gives no way to run code after the login answer, so calling it first can never make the upload wait. My plan is to call FB.LogInWithPublishPermissions with "publish_actions" directly and issue the upload inside its callback, after passing the result to OnLogIn so the rest of the login handling still runs. Uploading photos needs publish permission, so asking for it in that same login makes sense. The panels still close on their Invoke timers (2 seconds for the level panel, 3 for the share panel), whatever the post returns.

Separately, each share creates a new Texture2D and never frees it. EncodeToPNG returns its own byte array, so I can Destroy(screenTexture) right after encoding. The tests need updating: sharing without a separate login click should log "POSTING RESULT Success Response" after a short wait. A first PlayerShare from a logged-out state should succeed, and a second share should give exactly two successes and no "Error Response".